The template wizard form, along with several other WinForms files in the client, carries a long tail of `using` directives for namespaces it never touches. There are also aliases such as `OfferScaleReqGraph` and `PQSGUReportType` that nothing in the file uses. This clutter hides the real dependencies and ties the form to server and client namespaces it has no need for. On top of that, the help namespace reference in `OnLoad` points to `Globals` through a path that does not line up with where `Globals` is meant to be reached. The file should build with only the imports it needs and should resolve the help namespace correctly.

Right now `frmTemplateWizard` imports at least twenty-five namespaces. They include monitoring, subscription, correlation, raw data, the reaction manager, the copy and finder boxes, and the two aliases `OfferScaleReqGraph` and `PQSGUReportType`. The class body probably uses only a few of them: `System.Windows.Forms` for `HelpNavigator`, DevExpress editors, `FENROBEX.Client.Winform.Utils`, and the server's event, report, site, data and event-template namespaces. I am keeping those and dropping the rest. I will check each removal against the parts of the file I am not editing here, because one stray type reference would break the build.

In `OnLoad`, `hpTemplate.HelpNamespace` is set from `FENROBEX.Client.Winform.Utils.Globals.HelpNamespace`. I am changing it to `FENROBEX.Client.Winform.Globals.HelpNamespace`, since that is where `Globals` is meant to be reached. The `SetHelpNavigator` call with `KeywordIndex` and the "Template Wizard" keyword stay the same. I still need to confirm that `Globals` really is declared in `FENROBEX.Client.Winform` and exposes `HelpNamespace`. I would also prefer a fully qualified name here over a new import, because the `Utils` import stays and a `Globals` in both places would be ambiguous.

The same cleanup is happening in sibling files. Other forms are losing unused imports, and in some places long `UIElements.Main.` prefixes are being shortened. Those edits are separate, but they need to compile together. There is no behaviour to test beyond a clean build. The one runtime check worth making is that opening the template wizard and pressing F1 still brings up the help keyword index entry for "Template Wizard".